The site manager's page dialogs and path handling misbehave whenever the site root is not three characters long. Page paths come out with the wrong number of leading characters cut off. The catalog list and tree are requested from the wrong plugin, under method names that plugin does not answer to. Binding a page to a catalog updates the wrong column. A refused or failed action is reported to the client the same way as a success. Results need to reflect what really happened, and paths and catalog lookups must work for any root name.

Several unrelated faults sit in this class. The permission check's else branch builds a WinResult with code 1, which is the same code every dialog uses when it succeeds. When a page delete does not go through, the else branch answers with AjaxResult(1, …), also the success code. The client therefore cannot tell "not allowed" or "not deleted" from "done". I will give the no-permission WinResult code 2 and the failed delete code 0. The callers of these results still need a look, to see how they branch on the code.

The dialog builders for modify, pagecopy, setMaxHeadBg, setMaxFootBg, setBindModify, setBodyBg, setDivBg, setDivWidth, setDivPos and deletepage all end their permitted branch by assigning a fresh code-1 WinResult holding the built HTML. If an earlier step in that branch has already set res, for instance to report a problem while reading the page or its styles, that earlier result is silently overwritten and the user sees an ordinary form. I want to keep whatever was set first and only fall back to the form result when res is still null. A null-coalescing assignment does this without changing any branch's structure. Restructuring each method around early returns would also work, but it would touch far more code for the same effect.

The catalog lookups build PluginManager from _RootPath and call GetDisplayCatalogSite and GetCatalogTreeList. The catalogs belong to the catalog editor component, so the manager has to be built for "Com_CatalogEditor" and call the methods that component offers: GetCatalogList for the list of CatalogSite and GetTree for the TreeList. I should confirm those names against the catalog editor itself. Related to this, the update that stores a page URL on a catalog filters on catalog_id. But pid comes from GetIDByCatPath, which is the catalog's own identifier, so the filter must be on id. Otherwise the wrong row is written, or no row at all.

GetFormatPath and GetTrimPath strip the root prefix only when the path is longer than 4 characters, and they cut exactly 4 characters off. That is right only for a three-letter root plus its slash. With any other root they either leave part of the root behind or eat into the page name. The prefix test already uses _RootPath plus "/" case-insensitively at position 0. I will use _RootPath.Length + 1 both for the length guard and for the Substring start, so the cut always matches what was tested.

On edge cases: a path that is exactly the root followed by a slash fails the strict length check and is left unchanged, which is no worse than before. Paths that contain the root later on, rather than at the start, are still not touched. The "home" and _RootPath comparisons that follow are unchanged. In the bind dialog, catalogResult as a List of CatalogSite can be null if the plugin call fails, and the foreach would then throw. That deserves a look, but it is outside what I am fixing here.

Tests should pin down the following. A caller without permission gets code 2 from the prefix action. A failed delete returns 0. The dialog methods return a result set earlier in the branch instead of the form. Both path helpers trim correctly for roots of several lengths, including mixed case. Binding a catalog writes the URL to the row whose id equals the resolved pid.